Calling GetHashCode on a product parameter presentation object throws a NullReferenceException when any of Id, Explanation, Title or PriceLevelIcon is null. Such objects should hash without error, so they can be used in dictionaries, sets and equality checks even when these properties are unset.

Right now the GetHashCode override starts from base.GetHashCode(), then inside an unchecked block it folds in Id, Explanation, Title and PriceLevelIcon with the usual multiply-by-397-then-XOR pattern. Each of those calls GetHashCode directly on the property value. Any of them that is null throws. That breaks hashing for instances that are only partly filled in, which is probably common for presentation objects before every field is set. If Id is a non-nullable value type, the null-conditional on it does not compile. I'd want to confirm its type.

The fix is to use a null-conditional call and fall back to 0 for each property. That keeps the 397 multiply-and-XOR combination and the base seed exactly as they are. Hashes for fully populated instances don't change, so nothing that depends on current values shifts. I'm not switching to HashCode.Combine. It would change every hash value and may not be available on the target framework. I should check that the matching Equals compares these properties in a null-tolerant way, so equal objects still get equal hashes. A test should cover an instance with every one of these properties null and another with only some null. It should assert that GetHashCode doesn't throw and that two equal such instances produce the same hash.